NodeProxy keeps the node it reads back from saved flow XML only as an IXmlSerializable. Code that rebuilds the flow from a proxy cannot use the node as a Node without casting it back. The proxy should hold the node by its real type, so restored flows work with nodes directly.

Today NodeProxy declares its node field as IXmlSerializable. Its constructor already takes a Node. On reading, the code checks that the named type is a concrete subclass of Node, creates it with Activator.CreateInstance, and casts the result to IXmlSerializable before calling ReadXml. The type check already guarantees a Node, so the wider field type throws information away. Anyone using the proxy's node has to cast it back, and that cast is unchecked at compile time.

I'll type the field as Node and cast the created instance to Node. ReadXml still resolves because Node is IXmlSerializable. Keeping the interface type and casting at each use would leave the unchecked casts in place. The unknown-type XmlException path stays as it is. Readers of proxy.node that currently cast probably need a look. A test should round-trip a flow through XML and check that the proxy's node comes back as the right concrete Node subclass.